Other parts of the driver need to know when an XMX data connection is actually usable, and today nothing tracks that. The driver should record a data connection once its readers have been initialized on the main socket, and withdraw it whenever the main socket is about to close. That way, later reads never rely on a connection that is gone.

Right now the acquisition loop opens the main socket, runs ProcessInitialization on every used data reader with the shared timestamp setter, and then goes on to direct-mode waveform setup. On teardown it closes the auxiliary socket and then the main socket, and it does this on every path out of an iteration. The stop path in the driver class closes the same two sockets under _acquiringDataMonitor. Nothing in between records that a usable connection exists. The data-read path is moving from ReadData to GetDataItems with a data rate, and it probably needs to know whether a live connection backs the request.

I register right after the readers finish initializing. Registering when the socket opens would be too early, because the readers are not ready yet. I unregister after the auxiliary socket closes and before the main socket closes. The stop path needs the same ordering, so the registration never outlives the main socket. Unregister has to be harmless when nothing was registered, because the teardown can run after a failure before initialization. A test should check that a connect-then-drop cycle leaves no registration and that stopping twice does not throw.